The coin buttons on the currency bar still open the shop through the old UIContext type. They should go through the UI framework's shared context base instead, so that every screen is pushed on the same footing. This covers the crystal, diamond and top-up recharge tabs and the exchange shop. While the old type stays in use, the push calls depend on it and cannot move over with the rest of the screens. Behaviour for players should not change.

Today CoinSpine handles a currency click by switching on the money type. For every money type except Money3, if ShopRechargeView is already open, it calls SetShowByTabType on that view. Otherwise it pushes a new ShopRechargeContext, cast to UIContext, while Money3 always pushes a ShopUIExchangeContent cast to UIContext. The framework now has UIFramework.BaseContext as the root that every screen context derives from. The constructor records the UIType and points that type's context at itself. UISystem.Push is probably going to take BaseContext, so the UIContext casts have to be replaced with the qualified BaseContext.

I will only change the cast type. The IsUIOpen check, the tab values and item ids such as 10026 and 10002, the breaks and the default log branch all stay as they are. I could drop the casts entirely if ShopRechargeContext and ShopUIExchangeContent derive from BaseContext. I'm keeping explicit, fully qualified casts because the unqualified BaseContext may clash with other names in this global-namespace file. It also matches what CoinViewControl gets in the same sweep.

Before building I still need to confirm a few things. Both shop context classes must actually derive from UIFramework.BaseContext. No remaining UIContext overload of Push should pick up these calls instead. Every other call site of UISystem.Push has to move over at the same time. A quick test should click each currency with the shop closed and check the right tab or exchange view opens. It should also click with the shop open and check that the tab switches with no second push.